The clone test for type-level elements covers LiteMyClassExpression but never checks that a LiteThisReferenceExpression survives cloning with its name and source range intact. A regression in how `this` references are copied could go unnoticed, so the test should cover that case too.

The test builds a class with a constrained type parameter and writes it through LiteElement.Write into a MemoryStream. It then reads it back, checks the visibility is Internal, and uses AssertEqualTree to compare the class and a LiteMyClassExpression with their clones. The MyClass expression gets an explicit range before cloning, so the range is part of what the comparison exercises. A `this` reference is a closely related expression, but nothing here asserts that its clone matches. If its Clone drops the name or the range, no test would fail.

I'll follow the MyClass pattern in the same test instead of writing a new one. I'll create a LiteThisReferenceExpression with the name "this" and set a non-empty range of 2,5 to 2,9, so the range has to be copied and not just defaulted. Then I'll assert with AssertEqualTree against its clone. Nothing else should need to change, unless AssertEqualTree probably fails to compare ranges or names for this type, and that is worth a look.